The house-rent pages keep per-user scratch data in XML files (HouseRentExpense.xml and HouseRentProcess.xml) and look entries up with paths that start at PreConcert/User[...]. Those lookups find nothing today. As a result, rent expense items can't be found, edited or flagged for deletion, the expense and process grids don't fill, and a user's old scratch node isn't cleared before it is regenerated. Every one of these lookups should find the user's existing User, RentExpense, RentProcess and item nodes, so editing, deleting and reloading work against what is actually in the file.

Every XPath query in this page is written as a relative path beginning with PreConcert/User[@nUserID=... and @sFunction=...]. Each one is evaluated with myDom.DocumentElement.SelectSingleNode. The document element is probably the PreConcert element itself. That would make each query ask for a PreConcert child under PreConcert, and unless the file nests it that way, none of these calls can ever match. The null checks that follow then quietly take the "not found" branch each time.

The effects spread through the page. The rent lookup leaves the rent at 0. Deleting an expense never sets sOperateFlag to "Delete". The edit routine never fills the form from the selected nRentExpenseID. Binding the expense or process list returns early because the list node is null. The routines that remove a user's whole User node before rewriting it never find it, so they probably append a second copy instead of replacing the first. In the insert path, the code that is meant to find an existing RentExpense, or create one under an existing User, fails at all three lookups. In the save path, the old ExpenseItem is never removed before it is re-added. The process file has the same problem, both in the status update keyed by nSystemOperateID and in the lookup by nRentProcessID.

The smallest fix that keeps the path strings unchanged is to evaluate them from the XmlDocument itself. With the document node as context, PreConcert/User[...] steps into the root element and then down to the User children, which is what the strings assume. The paths themselves suggest a second option: keep DocumentElement and drop the leading PreConcert/, or make each path absolute with a leading slash. Both mean rewriting every string and keeping the root name correct in many places. Switching the context to myDom touches one call per query and leaves the predicates exactly as they are, including the sOperateFlag!='Delete' filter and the attribute comparisons. I want to change all of them together. A page where some lookups work and others don't would be worse, for example a delete that succeeds against a grid that never shows the item.

Edge cases follow from the fact that these lookups start succeeding. The code that removes an existing User node before regenerating it now actually removes it, so any data a caller expected to survive in that node goes away, which is what the comments describe. Removing and re-adding an edited ExpenseItem now moves it to the end of the list, and the grid shows it last, as the nearby comment says. With the delete routine now working, an item flagged "Delete" can be excluded by the rent lookup's predicate. The grid binding no longer returns early, so it will rebind from whatever the file holds.

Other places that evaluate these same path strings from DocumentElement also need a look. I'm correcting the China.xml load on the public page separately, so it resolves its configured path through Server.MapPath. That is a file-location problem, not this XPath one.

A test should load a scratch file whose root is PreConcert, with a User carrying a known nUserID and sFunction and a RentExpense holding a couple of ExpenseItems. It should check five things. The rent lookup finds the non-deleted item that matches the project ID. Deleting by nRentExpenseID sets sOperateFlag to "Delete". Binding returns the items. Regenerating the user's node leaves exactly one User element for that ID and function. On the process file, it should check that the status update and the nRentProcessID lookup both find the right ProcessItem.